The tutorial pop-up script that drives the camera, Maya's look-at rotation and the typed-out dialog text is hard to read. Rotation resets are buried in chains of throwaway locals and nested assignments, and numeric literals carry odd explicit casts and padded decimals. Anyone maintaining the tutorial flow has to untangle this to see that it only sets a Y angle or a clip distance. I want the script tidied so each step says plainly what it does, while the tutorial behaves exactly as it does now: same clip distances, same waits, same angles, same dialog flow.

The tutorial coroutine in popUpTutorialFlip raises the main camera's farClipPlane to 150, clears tutoText, waits 0.1 seconds, starts the tutorial GUI, puts maya into tutorial mode and retargets mCamera. It then waits another 0.1 seconds and, when correctY is set, forces mayaLookAt's local Y rotation to 34 before starting processDialog. exitDialog reverses this. It sets the clip plane back to 80, starts Maya's and the camera's exit coroutines, hides the GUI, and puts the look-at Y rotation back to 0. The typing loop appends one character, plays textSound and waits 0.01 seconds per character.

Nothing here is functionally wrong. The trouble is form. Each Y rotation change is spread over eight statements with unused locals: angle, currentEuler, newY and result. These exist only to hold values that are assigned and never read. The integer angle is first widened through a float before it lands in euler.y. The clip plane values are wrapped in ((float)(150)), and the waits are written 0.100000f and 0.010000f. It reads as noise, and a maintainer has to trace it to be sure nothing else happens.

The rotation change only needs three steps. Copy localEulerAngles into a Vector3, set its y, and assign it back. The copy is still necessary because Vector3 is a struct, and C# rejects changing localEulerAngles.y directly because the property returns a temporary. So I keep the read-modify-write pattern and drop only the dead locals. I considered a helper shared by both places. It would add a name for two three-line uses, and the two sites read clearly enough side by side, so I leave them inline. Assigning the integer literals 34, 0, 150 and 80 to float fields converts them implicitly to the same values, so the casts go. 0.1f and 0.01f are the same float constants as their padded forms.

The edge cases are about keeping behaviour the same. The x and z components of mayaLookAt must come through untouched, and copying the whole euler vector ensures that. The order of the two yields relative to enterTutorial and changeTarget has to stay as it is. The comment says the second wait lets those start before the rotation is overridden. exitDialog must still reset Y to 0 whether or not correctY was set. I leave the remaining oddities alone, such as the cast-heavy GetComponent check for PaulFromA_to_B and the RuntimeServices.op_Addition text append. Changing those would go beyond a readability pass and would need separate checking. No other file should need to change, because no signature or public field is touched.

A test, probably a play-mode one, should pin down a few things. When the tutorial is entered with correctY true, mayaLookAt's local Y is 34 and x and z are unchanged. With correctY false, the rotation stays as it was. After exitDialog the Y is 0 and farClipPlane is 80, and during the tutorial farClipPlane is 150. It should also check that the typed text still builds up one character per step.